The chart-filling code in the CVue views casts the results of traitement.getVitesse and traitement.getDeplacement to a concrete List of KeyValuePair<object, double> before iterating over them. These casts are noise and tie the view to one concrete return type. The views should iterate the returned sequences directly, while the charts keep plotting the same points.

In this view, the speed and displacement charts loop over traitement.getVitesse(nomPoint) and traitement.getDeplacement(nomPoint). Each result is cast explicitly to List<KeyValuePair<object, double>> before the foreach. The cast is only needed if the getters hand back something foreach cannot already use without a conversion. If they already return a typed enumerable of those pairs, the cast is redundant. It would also throw at runtime if the getter ever returned another collection type. I will drop the casts and let foreach bind to whatever enumerable the getters declare, and keep the explicit loop variable type KeyValuePair<object, double>. Before relying on that, I still need to confirm that each getter's declared return type actually enumerates those pairs.

The same cleanup applies in the sibling views that plot getValeur("Remblai"), getAltitude and getDeplacement. Those views also wrap getEchelleAdapteeTps and getTempsMaxArrondi in Convert.ToDouble, and one of them has redundant `as HitTestResult` and (int) casts. I will remove those too, so every call site reads the same way. A test should show that the plotted points and their converted values are identical before and after.